The switch that maps each DataSeriesType to its input file name (wser.inp, aser.inp, qser.inp and the rest) wraps every string literal in a redundant (string) cast. The casts do nothing, since the literals are already strings. They clutter an eighteen-case block that people read and extend whenever a new series type is added, and they suggest a conversion is happening when none is. The switch should read as plain assignments of file names. Every type must still map to exactly the same file name, with no change in behaviour.

Right now the switch on type sets dataTimeFilePath for each DataSeriesType case. Wind maps to "wser.inp", Atmospheric to "aser.inp", Level to "pser.inp", and so on through Vegetation to "vegser.inp". Every assignment carries a (string) cast on a string literal. C# already types a literal as string, so the cast compiles to nothing. Its only effect is to make each line noisier and to hint that some conversion matters here. Because this block grows whenever a new series type appears, the pattern will probably get copied into new cases unless it is cleaned up now.

The fix is the plain one: drop the cast and leave each literal and each case exactly as it is. I considered going further. I could replace the switch with a dictionary from type to file name, or put the names in constants. Either would change the structure and the lookup behaviour for types the switch does not list, and that is more than this cleanup should carry. Keeping the switch means a type with no case still leaves dataTimeFilePath with whatever value it had before the switch, just as it does today. It also keeps the following logic, including the comment that a null WorkPath gives 0 for every type, untouched.

The main risk is a typo while editing eighteen literals. A dropped character or a swapped name, such as qctl.inp against qctlser.inp, would quietly break reading for one series type. So I keep the text inside each pair of quotes character for character and change only what sits before the opening quote. No other file needs changing, because nothing outside this method sees the cast. It is probably worth a quick search for the same (string)"..." habit elsewhere in the project, but that can be separate work.

A test should pin down the mapping itself. For every DataSeriesType value that has a case, the resolved file name should be the expected literal. Structure and Control deserve explicit checks, since they resolve to "qctl.inp" and "qctlser.inp" and are easy to mix up. If the method turns the name into a count or a path under WorkPath, the test should also confirm that a null WorkPath still yields 0 for each type, so the cleanup is shown to change nothing that can be observed.